Clicking the lease dialog's watch-video button grants the lease glove, hides the dialog and advances to the next match twice per click. Each should happen exactly once, so that other clubs' scores advance by a single round and the player's state stays consistent.

When a video is available, the click handler in LeaseItemDialog immediately calls PlayerDataManager.Instance.LeaseSuccess(), then HideByAnim(), then BaseDialog<ScoreBoardDialog>.Instance.BtnContinueBackMainMenu(). Only after that does it start PlayVideo. The video callback then does the same work again, so one click runs the lease and the move to the next match twice. I am keeping the callback as the only place this happens, because the reward is meant to follow the video. That means dropping the eager calls rather than the callback's. When no video is available, the click still does nothing.

The test should click the video button and check that EquipLeaseGlove is set and the free registration entry opens. To pin down the double run, it should zero every enemy club's score and then check that the total equals half the clubs times ClubConfig.BASE_WIN_SCORE. That total shows exactly one round of other-club play.